Two bond calculations give wrong results. Saving a bond's cash flow writes back only the events that already exist in BondsEvent; any new event, such as the opening on the open date, is silently dropped. As a result, the year's cash flow starts at the first interest date instead of the opening. Separately, accrued interest on bonds using the 30/360 convention counts actual calendar days instead of thirty-day months, which overstates interest per share for buyers and sellers. Both results should be correct: saving should store new events as well as update existing ones, and 30/360 accrual should count thirty-day months.

SaveCashFlow builds a list of save keys, Symbol and EventDate, and then ignores it. It opens a connection and calls the Dapper.Contrib Update on the CashFlow list. That call only touches rows that already exist, so any event created in memory never reaches BondsEvent. The doc comment even says it "adds no new ones". The cleaner fix is to finally use those keys. TotalBase.UpdateListToDatabase takes the list, the key columns and the table name "BondsEvent", so each event is matched on symbol and date and then either updated or inserted. It returns a count, so I return true when it is above zero. That needs a using for DatabaseDefinitionCore, and the comment should say new rows are added. The early failure when nothing is loaded stays as it is.

In the accrued-interest routine, DaysInYear comes from GetDaysInYear with the interest-calculation setting, which is right. But DaysFromLast and daysToNext pass that same year-basis value to FindNumberOfDays, which also needs to know how many days count as a month. So a '360/360' bond probably ends up counting actual days. I'll pass the month-day form of the setting instead, InterestCalculateMonthDays, and BuyInterestCalculateMonthDays for buy/sale interest. I still need to check that the instrument model exposes both, and add them if it doesn't. Both day counts must switch, so the ex-interest window near the next payment stays consistent.

For the tests, the NOR27 example should now store its opening event. I'll assert that one BondsEvent row exists for NOR27 on 2024-01-15, a date that is not among the example's own events. The yearly GetCashFlow listing should then start at 2024-01-15. The old assertion on the 2027-01-15 instalment only proved that existing rows update, so it goes.

For 30/360, I'll seed a bond, MY29, opened 2024-06-01 with first interest 2025-06-01, 6 %, '360/360' for both conventions. On 2025-03-31 it should give 0.049833 per share, which is 6 % × 299/360, both for the plain call and for a trade. That pins the thirty-day month count from June 1 to March 31.